Launching a booster from the HUD currently spends every copy of that booster the player owns, not just one. A player holding two or more boosters loses all of them on a single use. Each press should consume exactly one booster and leave the rest in the inventory. The test for this behaviour only buys a single booster, so it cannot tell one spend from spending everything.

In LaunchBoosterCommand, once the availability check passes, the command calls SpendAmountOfItem<T> with numberOfBalloonStackBoosterAvaliable, which is the player's whole count, under Origin.LAUNCH_BOOSTER. So one press empties the stack. The fix is to pass 1 instead. The availability check and early return stay as they are, since they already guard against a zero count. I won't rework the spending path more broadly, because activating one booster should cost exactly one item and the transaction manager already takes a quantity.

The existing theory buys one consumable and asserts IsItemOwned is false after the press. That passes whether the command spends one or spends all, so it doesn't catch this bug. I'll change it to buy two through PurchaseConsumableItem and assert that exactly one remains. The test is generic over the consumable type passed as a_consumable, so I'll call GetNumConsumableOwned through reflection with MakeGenericMethod. I'll update the doc comment to say two are owned and one is spent. The rest of the assertions stay unchanged: the booster becomes active, the stack is enhanced, the button fill is mid-range, and it expires later.